Printing a document that contains a row made up only of COMMAND items, such as a font-size or border setting with no box, produces nothing. The whole print silently stops, so a settings row ahead of real text loses the entire document. Such a row should print nothing and take no space, and the rows after it should print normally.

In the row-building code, a row whose items are all COMMAND entries ends up with an empty width array, oItemSizes. PdfPTable rejects an empty array when it is constructed. The exception then travels up to an empty catch, which ends the whole print without any message, so the file never receives the following text rows. I could skip command-only rows before building the table. But the commands are probably still applied while the items are walked, and the code after construction expects oTableInRow to exist, since it sets TotalWidth and more. Building a fallback is the smaller change. When nTotalItems is zero, I pass a single-column width array instead. A table with no cells writes nothing and takes no height, and the rest of the row logic runs unchanged. I also need to rewrite the comment that currently describes the failure.

The test needs a page with a row holding only two COMMAND items, FONTSIZE 14 and BORDER FALSE, each with a zero size, followed by a row with one real text item. It calls PrintToFile and asserts that the PDF text contains "(MAGAZZINO B)Tj". That pins down the actual symptom: whether the following text gets written at all.